The frame editor's editing commands do almost nothing. Drawing a member between two points adds nothing. Deleting a member or a node leaves the frame as it was. Dragging a node neither moves it nor joins it to the node it is dropped on. Toggling a hinge leaves the model unchanged. The support-constraint toggles do not reach the node that was picked.

Each of these should change the frame and its members' beam designs together, so that every member keeps its own beam. Nodes that no member uses any more should not be left behind.

The edit handlers in this controller are mostly empty shells. `addConnection`, `deleteConnection`, `tryDeleteNode`, `movingNode` and `finishedMovingNode` have no body. `toggleHinge` looks up the connection through `model.connections.TryGetValue` and builds `newConnection`, but it applies `model with { }`, so nothing changes.

Its hinge arithmetic is also wrong. Since `!=` binds tighter than `&&`, each end can end up hinged only when the other end is already hinged. The three constraint toggles call `maybeToggleNode` with just a lambda and never pass `nodeId`, so they cannot know which node to change. The model now exposes `connections` as a sequence, with `connectionDict` and `nodeDict` for lookups, and these handlers have to be written against that shape.

The central rule I want is that the frame's connections and the model's `beams` stay aligned by index. A deletion must drop a connection and its beam as one pair. Otherwise members end up with the wrong designs.

Several paths remove connections: deleting a member, deleting a node, and merging two nodes. So I want one shared helper that takes the connections and node ids to drop. It zips each connection with `beams[i]`, keeps the pairs not being dropped, and keeps only the nodes that a remaining connection still references. That pruning means deleting the last member at a node also removes the node. I prefer this to patching nodes separately in each handler, because the handlers would drift apart.

Adding a connection resolves each end in turn. An end that already carries an id is used as-is. An end whose position exactly equals an existing node's position reuses that node. Any other end creates a node with an id counted up from `next_node_id`. I still need to check whether `next_node_id` is derived from the nodes, because the new model is built with only `frame` replaced.

If both ends resolve to the same node, nothing is added. The connection id is the first free `"c" + i`. Its beam comes from the controller's `newBeam`, using the template beam and a length from `lengthOf` over the updated node list. Both ends take `initHinged`.

Moving a node is a live preview. `movingNode` rewrites the node's position and applies with `commit: false`, probably so that each drag step does not land in the undo history or storage. When `finishedMovingNode` gets no merge target, or the target is the node itself, it commits the current model as it stands. When it does get a target, every connection end on the moved node is redirected to `mergeId`. Connections that now run from a node to itself are dropped, and the moved node goes with them. Putting a node down on its own neighbour therefore removes the member between them, not leaving a zero-length beam.

`toggleHinge` should flip only the end at `nodeId`, independent of the other end, and write the connection back into `frame.connections`. `maybeToggleNode` takes the node id, does nothing if `nodeDict` lacks it, and commits the toggled node.

These handlers depend on the controller's `apply` overloads. That means `apply(model)`, `apply(model, beams)`, `apply(model, null)` and the `commit` flag, and I need to confirm what `null` beams means there. They also depend on `newBeam` and `lengthOf` and on the view calling `movingNode` during a drag in move mode.

Tests should cover several behaviours. Drawing between two free points creates two nodes and one beam. Drawing onto an existing position reuses that node. A zero-length draw adds nothing. Deleting one of two members at a shared node keeps the right beam at the right index and prunes only the orphaned node. A merge removes the member between the merged nodes. A hinge toggle changes exactly one end. A constraint toggle on an unknown node is a no-op.